The client's entry point does not build. The single-instance check reads a property that the Mutex type does not offer, and the name Message is ambiguous between two imported namespaces. Main should compile while still letting only one copy of the application start.

Main constructs a named Mutex with initial ownership requested, then branches on m.Created. As far as I know, System.Threading.Mutex has no such property, so the code cannot build. The constructor overload that takes an out bool already reports whether this call created the named mutex. I will use that flag in the condition so the behaviour stays as the comment describes: startup continues only for the first instance, and any later one returns without showing a window. I will update the comment to name the local variable. The file imports both System.Windows.Forms and Microsoft.WindowsCE.Forms, and both define Message. A using alias that points Message at the WindowsCE type settles the ambiguity without rewriting each use. I am also marking Main as [STAThread], which is the usual choice for a Forms entry point.

Other files in the client are having unused or broken using directives trimmed as part of the same build cleanup. A test should show that the first launch goes on to the memory check and that a second launch, while the first still holds the mutex, exits quietly.